The call-horse ability has no test coverage. Nothing confirms that a called horse walks up to the player and stops nearby. Nothing confirms that the call is refused, with the right localized reason, when the horse is too far away or has been knocked down. A regression test should pin this behaviour in place.

The existing tests in this class cover horse features such as bond upgrades and health, but not calling the horse. I'll add one test that uses the same helpers, Player(), Horse(position) and Make<CallHorseAbility>(), and drives frames through Engine.Frames. The test first places the horse at 160 units. It checks that CanBeUsed is false and that CantBeUsedReason returns the localized "$CallHorseAbility_HorseTooFar" string. I don't yet know the exact range threshold in the ability, so I need to confirm that 160 is beyond it and 100 is within it before relying on those values.

At 100 units, EndUse should set player.CallHorseAbilityUsed. After 40 frames of 0.5 the flag should clear, and the horse should be within player.CallHorseStopDistance. Last, a 500-damage TakeHit with the knock flag should make the ability report "$CallHorseAbility_HorseKnocked". I'm assuming that 500 damage reliably knocks the horse down and that a null attacker is accepted. Both assumptions still need checking in TakeHit.